When a request fails in an unexpected way, the app sometimes acts as if nothing went wrong. An API error with a status code other than the two that are handled, or a network error that is not a connection failure, leaves the result flag untouched, so no error is reported. Paging has a related flaw: when loading the next page of outpatient or appointment records fails, the page counter stays advanced. The next attempt then skips the failed page. Every failure should report an error, and a failed page load should be retried on the same page.

Every network call in this class sits in a try block with the same catch ladder. The API-exception catch sets `resultFlag` to 1 on its first check. It then runs a second, independent `if` that sets 2 when the status code is 504. The `WebException` catch sets 3 only when `Status` is `ConnectFailure`, and the general `Exception` catch sets 4. Nothing covers the remaining cases. A 500, a 404, or a `WebException` with a status such as a timeout or name-resolution failure leaves `resultFlag` at its previous value. That is probably the value that means success, so callers go on as if the call worked.

The fix is an `else` branch that sets 4 in both catches. It routes these leftovers to the general-error code that the final `Exception` catch already uses. I also turn the second status check into `else if`. The two checks cannot both match one status code, so the chain's behaviour does not change, but a plain `if` with an `else` after it would set 4 after the first check had already set 1. The related files follow the same pattern, and one of them names the values through an `ErrorCode` enum. Its general case there is `General_Exception`, which is probably what 4 means here. I keep the bare literals in this file to match its style. I am not adding new codes, because callers presumably already know how to show 4.

The paging methods have a second problem. They step `currentOutPage` or `currentAppointPage` and then fetch. Every failure path returns false: the non-success `else` inside the try, the API-exception catch, the `WebException` catch and the general catch. None of them puts the counter back. After a failed load, the next "load more" asks for the page after the one that failed, and those records are silently lost. I still need to confirm that the counter is stepped before the request in each of these methods. If it is, each failure path decrements the same counter just before returning false.

I considered two other shapes for that. Decrementing in the existing `finally` would be wrong, because `finally` also runs on success. Moving the increment so it happens only after a successful response would be cleaner in principle. However, the request URL is probably built from the already-stepped value, so that would mean restructuring every paging method. Decrementing on each early return is the smaller and more local change. The cost is discipline: any new failure path added later must decrement too. The appointment method must use `currentAppointPage`, not `currentOutPage`.

For edge cases, the API-exception catch blocks in the paging methods still need a look to see whether an unexpected status code sets a flag there. The decrement itself happens whatever the flag is. I must also not decrement twice when an exception is thrown partway through handling a response. Each path returns right after its decrement, so the counter moves back at most once per call. The other files get the same `else` branches in their catch ladders, and the enum-based file uses `General_Exception`.

Tests should throw an API exception with a 500 status and check that `resultFlag` becomes 4. They should also raise a `WebException` with a status other than `ConnectFailure` and expect 4, while `ConnectFailure` still gives 3 and 504 still gives 2. For paging, a test should make the second page fail and check that the counter is back where it started, so that a retry requests that same page. A successful load should still advance the counter exactly once.